The annotation base binding in SciChart.Charting.Visuals.Annotations leaves out several members that the Java annotation class has. From C# I cannot read or set an annotation's X1, Y1, X2 or Y2 coordinates. I also cannot apply a theme provider, attach the annotation to or detach it from a service container, or check whether it is attached or suspended. Anyone placing annotations from Xamarin code has to work around these gaps with raw JNI. These members should be available on the managed class with the same behaviour as the Java ones, and subclasses should be able to override them.

The class already binds part of the Java annotation through the `_members` JniPeerMembers instance. It also has at least one member written in the older style that releases its handle with `JNIEnv.DeleteLocalRef` at the end. After that member the class stops. There is nothing for `applyThemeProvider`, `getServices`, `attachTo`, `detach`, `isAttached`, `decrementSuspend`, `getIsSuspended`, or the four coordinate getters and setters. Those are the members a user needs most often: you cannot place an annotation without X1/Y1, and you cannot check its lifecycle without IsAttached. The likely cause is that generation dropped these members, perhaps because of the `Comparable` parameter type or the interfaces they come from. I have not confirmed that, and it still needs a look in the binding metadata.

I will write the members by hand in the `_members.InstanceMethods` style and not in the older `JNIEnv` style that the end of the class also shows. The newer style matches the other generated files in this set, such as VerticalAxisLayoutStrategy. It handles argument marshalling with a stackalloc'd `JniArgumentValue` array. Each member is `virtual` and carries a `Register` attribute naming a connector: `GetApplyThemeProviderHandler`, `GetGetServicesHandler`, `GetAttachToHandler`, `GetDetachHandler`, `GetIsAttachedHandler`, `GetDecrementSuspendHandler`, `GetGetIsSuspendedHandler`, and the `GetGet/SetX1..Y2Handler` pairs. A managed subclass can then override them and be called from Java. I still need to check that those static connector methods and their `n_` callbacks exist in the class. If they do not, an override will fail at registration.

Each Java getter/setter pair becomes a C# property: `Services`, `IsAttached` and `IsSuspended` are read-only, and `X1`, `Y1`, `X2`, `Y2` are read/write. This keeps the API consistent with the interface members shown elsewhere, where `IsAttached` is already a property and `AttachTo` and `Detach` are methods. Note that `IsSuspended` maps to the Java `getIsSuspended` while `IsAttached` maps to `isAttached`. The `Register` signatures must use the exact Java names or the method lookup fails at runtime.

Several edge cases need care. A null object argument is passed as `IntPtr.Zero`, and each argument goes through `GC.KeepAlive` so the peer is not collected during the call. Object returns go through `GetObject<T>` with `TransferLocalRef`, so no local reference leaks, unlike the manual `DeleteLocalRef` pattern. The coordinate properties are typed `Java.Lang.IComparable`. Callers must pass Java boxes such as `Java.Lang.Double` or a Java date, not a bare .NET double. That is worth documenting, because a plain managed object will not cast to `IJavaObject`. Any Java exception, for example from detaching an annotation that is not attached, surfaces as a managed exception. I will not add guards around it.

Other pieces probably need to move with this. The annotation class likely implements Java interfaces such as a themeable, attachable and suspendable contract. The managed class declaration should list the matching C# interfaces so these members satisfy them. The new interface files for axis providers and tick coordinate providers show the same attach/detach shape. I also need to check whether the increment side of suspension is bound elsewhere, so that `DecrementSuspend` is not orphaned.

A test should create an annotation and set `X1`, `Y1`, `X2` and `Y2` to `Java.Lang.Double` values, then read them back equal. It should check that `IsAttached` is false before `AttachTo` and after `Detach`. It should also confirm that `Services` returns the container passed to `AttachTo`. One more case: a managed subclass overriding `ApplyThemeProvider` should be invoked when the chart applies a theme, which proves the `Register` connectors are wired.